The sales/stock report in the TorteBex POS and Stock module fails when a product's transactions for the chosen date range add up to zero quantity. This happens, for example, when sales and refunds cancel out, or when only zero-quantity lines exist. The SQL average-price columns then hit a divide-by-zero and the whole report errors out. The refund section can also divide by a zero counter when computing the average cost. The report should still run in these cases. Products with no meaningful quantity should show an empty or zero average instead of breaking the report for every other product.

The report query builds two correlated subqueries per product against SdTransactions: AvgSalesPrice as SUM(Amount)/SUM(Quantity), and NonInclAvgSalesPrice as (SUM(Amount) - SUM(Tax1))/SUM(Quantity). Both are filtered by @StartDate/@EndDate, by Cancel_TransactionID IS NULL, and optionally by CategoryID. When the summed quantity is exactly zero, SQL Server raises a divide-by-zero error. That aborts the entire statement, not just one row. Quantities can be negative for refunds, so a net of zero over a period is realistic.

On the SQL side I wrap each denominator as NULLIF(SUM(Quantity),0). A zero sum becomes NULL, the division yields NULL instead of throwing, and the row still comes back. I considered a CASE WHEN SUM(Quantity)=0 expression. NULLIF does the same thing more compactly and leaves the rest of the subquery text and its category filter concatenation untouched. I deliberately don't wrap the result in ISNULL(...,0). A NULL average honestly means "no average", whereas a zero would look like a real price. The code reading these columns probably already copes with NULL, because SUM over no rows already returns NULL here. I still need to check how the reader converts these two columns and make sure a DBNull doesn't trip a cast.

In the C# refund block, AverageCost is computed as RefundIncl / Counter. Whether that throws or yields infinity/NaN depends on the declared types, which I should confirm. Either outcome is wrong in a spreadsheet cell. I guard it with a conditional: when Counter is zero the average is 0, otherwise the division. AverageCostIncl keeps copying AverageCost as before. Zero is acceptable here because the value feeds arithmetic and display further down, where a NULL-like value isn't available.

Edge cases include negative counters, which should still divide normally since only exact zero is guarded. Another is a sum that is NULL because no rows match; NULLIF(NULL,0) stays NULL, so behaviour is unchanged. The other subqueries in the statement, such as the received-units SUM and the ISNULL-wrapped issued-units, don't divide, so they need nothing. Nothing outside this file should need to change.

A test should seed a product with one sale and one refund of equal quantity inside the date range. It should confirm that the report runs and that both average-price columns come back null for that product while other products keep correct averages. It should also cover a category-filtered run with the same data. A further test should drive the refund path with a zero Counter and assert that AverageCost and AverageCostIncl are 0 rather than an exception or a non-finite value.